Before dealing, the card-simulation input struct validates its cards in a separate pass that walks the table and player cards a second time, repeating the same card-indexing arithmetic and the same "used card" bookkeeping. The two copies can drift apart. Validation should happen in a single pass while the cards are dealt, and the existing error codes read by error() should keep their meaning: 1 for an out-of-range card, 2 for a duplicate, 3 for no players, 4 for more cards than the deck holds. The struct also should not be public outside the library.

Right now the dealing routine clears m_results and then calls check(). check() returns 3 when m_nbPlayers is 0. Otherwise it walks every table and player card with its own stackalloc'd used_ array and returns 1 for an id below -1 or above 51, or 2 for a repeated id. If all cards pass, it returns 4 when 5 + 2 * m_nbPlayers exceeds 52, and 0 otherwise. Only after that does the dealing loop run. That loop walks the same cards again, with the same index expression into m_players and a second used_ array, and marks known cards and collects slots for unknown ones. So the work is duplicated, and the index formula lives in two places.

I'll fold the validation into the dealing loop. The two cheap, card-independent checks go up front and set CPIvide directly: 3 for no players, 4 when the card count exceeds 52. I'll compute that count once as nbCards_ and reuse it for both stackallocs and the loop bound. Inside the loop, before a card is marked used, an id outside -1..51 sets CPIvide to 1 and returns 0. An id whose used_ entry is already set sets CPIvide to 2 and returns 0. The slot condition, a table card or a player whose first m_players field is non-zero, I'll inline rather than keep the dealt_ local, since it's only read once. Then check() goes away.

I'm not moving validation into the setters instead. The data can be written piecemeal through several entry points, and only the dealing step sees the whole picture, so that's where validation belongs. The early checks also still run before any stackalloc, so a request for more than 52 cards never sizes the buffers.

There is one ordering difference to accept. When there are too many players and a card is also bad, the old code reported 1 or 2, because the card checks ran before the size test. Now 4 wins. Both are errors, and I think reporting the cheaper structural problem first is reasonable. When validation fails midway, used_ is partially filled, but it is stack-local and discarded, and m_results has already been zeroed, so nothing leaks out. I'm also making the struct internal. I need to make sure nothing outside the assembly names CardInputsBase, and that any public API doesn't expose it in a signature, because that would no longer compile. I'm also trimming Dispose so it only frees the three blocks. Before relying on that, I still need to check that no caller touches the struct or disposes it again after freeing.

Tests should pin each code. Zero players gives 3. A card of -2 or 52 gives 1. The same card on the table and in a hand gives 2. Twenty-four players, which makes 53 cards, gives 4. The combined case of too many players plus a bad card should now give 4. A valid input with some -1 cards for dealt and undealt players should still deal and return the same results as before.